The menu tests cover very little. They check only that the main menu spawns the Kongregate object and that Quit ends the game. Many flows have no coverage. These include options and their persistence, the sound icon, level select on a new save and on a finished one, the level preview with and without a Google Play sign-in, the help pages, and the achievements screen. A regression in any of these would go unnoticed. I want tests that drive each of these screens the way a player would and check what the player sees, what gets saved, and what is reported.

The test class has one fact. It starts a game, checks that "KongregateAPI(Clone)" exists, calls QuitBtnClicked and asserts Engine.HasQuit. The other menu scripts are never exercised: UiMenuScript's options, UiSoundButtonScript, UiLevelsScript, UiPreviewScript, UiHelpScript and UiAchiementsScript. The scene builders also give the level select and preview scenes only menu audio. That means there is nothing for those scripts to act on yet.

So the builders for LevelSelect and LevelPreview have to come first. Each needs the objects, names and fields the scripts read. For level select that means two panels of ten level buttons, BackBtn, NextBtn, ReturnBtn, the debug canvas and a please-wait text. The preview needs round name, best score, sign-in, Google Play section, info section and Go and Return buttons. Sprites can be blank, because the tests care about state and text, not art. The help and achievements scenes probably need the same check against what their scripts look up.

I prefer to drive everything through GameRun's command strings ("call", "click", "wait", "show") rather than calling script methods on loose components. That way scene loading, button interactability and the real save and PlayerPrefs paths are all involved. "show" gives a text dump I can assert on, covering button names, "(not interactable)" markers and text contents. When a value isn't in the dump, I read it directly. Examples are AudioListener.volume, PlayerPrefs, the icon's sprite, an Image colour, a localScale and the outline effect's enabled flag. Image needs a using for UnityEngine.UI.

The edge cases I want pinned down are these. Options chosen in one run must still hold in a new run. I'll get that by passing the first run's PrefsFile into a second GameRun. Sound off must mute AudioListener straight away. Google Play sign-in needs two paths: without a playGamesUser it must fail with a message, and with "ann" it must toggle between sign in and sign off. On a fresh save, only Level1 is playable. Level2 is not interactable, clicking it finds no active button, and the first panel offers no Back while the second offers no Next. With all twenty levels cleared, the last panel opens on its own with Level20 enabled. The help pages wrap both ways and never show the mobile panel. The achievements screen has to show the completed-levels text when nothing is done and a total score once everything is cleared.

To build cleared saves, I'll add a small helper in the test. It appends MapData entries with one modification in one second and a bestReportedScore of 500. The achievements test can then assert the total score of 22000 and that a sign-in reports it. The preview test instead uses a single level, with 2 modifications in 3.5 s. That should show 2350, and after sign-in it should be reported as the best reported score and posted to "LEADERBOARD_ID_1_1".

The tests also need to cover the debug handlers on level select. ResetAchievementsClick should empty AchiUnlocked. ResetBestScoreReported should zero every bestReportedScore. DeleteSavesClick should remove the "androidSteppers" key. Every return button should land back on 0_main or 0_levels as expected. Waits stay short and explicit, in 0.1 to 0.5 s steps, so the scene transitions settle before each "show".